The signaling client always connects to one hard-coded server host, so the desktop app cannot be pointed at a staging or self-hosted signaling server without rebuilding. The signaling server should be configurable through settings, with today's server as the fallback. The client also has to keep compiling now that the stored session carries an extra value.

Today SignalingClient holds a ServerHost constant and builds the WebSocket address with UriBuilder, passing the "wss" scheme, that host, no port, and the path /api/signaling/ws/ plus the device id. The token and protocol_version go in the query. Because the scheme and host are fixed, no setting can redirect the client. AuthService is turning its API base URL into a settings lookup with a default, so I want signaling to follow the same pattern. I'll replace the constant with a static property that reads "signalingBaseUrl" from SettingsStore and falls back to the current wss URL. Then I'll build the URI from that string plus the path. Since UriBuilder parses a full URL, a configured value with an explicit port or a ws scheme should work too. A trailing slash in the setting would probably give a double slash in the path, so that is worth noting.

Separately, AuthService.LoadSession now returns a three-element tuple, and the other code reads a named email element from it. ResolveCurrentAuthTokenAsync deconstructs two elements, so it needs a third discard. A test should check that the URI built with no setting matches today's address, and that a custom base URL is used with the path and query intact.